The artwork resolver misbehaves in three ways. It throws when a directory listing or favourites list contains the same name twice, when it should just record the name. It builds and splits paths with a hard-coded backslash, so directory lookups and returned file paths are wrong on platforms with a different separator. And when a cache fills and the oldest entry is dropped, the per-entry listing arrays no longer line up with the cache lists, so later lookups can return another directory's listing. Lookups should tolerate duplicates, work on any platform, and stay consistent after eviction.

The resolver keeps several caches as parallel collections. For directory lookups these are DirectoryKeys, DirectoryFileLists and DirectoryFileMaps, with ShareFilters rebuilt from DirectoryKeys for the BinarySearch. For history these are HistoryList and FavoriteList, and for the credential path they are CredentialList, ConnectionList and FolderList. When one of these caches is full, the code drops the oldest slot with RemoveAt(0) on each list and then appends the new entry. Each new entry also gets a Dictionary<string, int> built by calling Add on every name in the listing, with the value 6.

The first failure is in that building step. Dictionary.Add throws ArgumentException on a repeated key. A listing or the tt collection feeding the history map probably contains the same string more than once in some cases, and then the whole resolve fails. Every name maps to the constant 6, so assigning through the indexer gives the same map with no exception. I prefer that to checking ContainsKey first because it is shorter and does the same thing.

The second failure is the hard-coded "\\". The lookup appends "\\test.test" and takes GetDirectoryName, so the given path itself becomes the directory. On a platform where backslash is not a separator, the backslash is just a character in the name. GetDirectoryName then strips the last real component, and the cache key and the reachability text point at the parent directory. The two return sites that join path and the file name with "\\" have the same fault. Using Path.DirectorySeparatorChar in all four places keeps the current Windows behaviour and fixes the others. I also need to update the comment near the match, which says the result is joined with "\\", so that it names the platform separator instead.

The third failure is the alignment after eviction. CachedListings sits alongside the directory caches and SecondaryListings alongside the credential caches. Both are fixed arrays, so RemoveAt(0) on the lists does not shift them. After one eviction, index i in the lists no longer matches index i in the array. The fix is to shift each array left by one in the same eviction branch, using System.Array.Copy from offset 1 to offset 0 for Length - 1 elements. Array.Copy handles overlapping source and destination within one array correctly. I need the shift at both directory-cache eviction sites, since the file has two of them, and at the credential-cache site.

One edge case is the slot left at the end of the array after the shift. It still holds the value that was there before, now also copied one place down. I still need to check that the code filling the array for the new entry writes that slot before anything reads it. Another check is that each array's length equals the list capacity that triggers eviction. If the array is longer, the shift moves entries that belong to no list slot, and I should confirm nothing reads those.

Tests should cover three things. A listing with a repeated name should resolve without an exception. The returned path and cache key should use the platform separator and should name the given directory, not its parent. After enough distinct directories to force several evictions, each cached directory should still return its own listing through CachedListings. The same eviction check should cover SecondaryListings on the credential path.